The position-sync behavior in Utility.Wpf can throw during layout. This happens when its SyncTo target is not set, and when the synced element is smaller than the configured right or bottom margin, which yields a negative size. Syncing should skip or clamp quietly instead of crashing.

The update routine finds a common parent when needed. Once `_commonParent` is non-null, it reads the positions of the associated object and of `SyncTo`. If those differ, it sets `AssociatedObject.Margin` from the target's X/Y plus `Margin.Left`/`Margin.Top`, and sets Width and Height to the target's size minus `Margin.Right`/`Margin.Bottom`. Two things go wrong. First, nothing checks `SyncTo` itself, so `GetSyncToPosition` is probably working with a null element. That can happen while bindings settle or after the target is cleared. Second, when the target is narrower or shorter than the right or bottom margin, the subtraction goes negative, and WPF rejects negative Width/Height with an exception.

I'll add `SyncTo != null` to the existing guard rather than checking inside `GetSyncToPosition`. That way nothing is touched when there is no target. I'll clamp each dimension with `Math.Max(0d, …)` so a collapsed target gives a zero-sized element, not an error. Tests should cover a null `SyncTo` leaving the element unchanged, a target smaller than the margins producing zero width and height, and normal sizes still giving target size minus margin.